The code is full of redundant conversions: values that are already strings get `ToString()` called on them, and there are unused locals and clumsy float casts. I want this noise cleaned up across the project so the code reads plainly, with no change in what users see.

When the stored materials are restored, `ProductMaterial` and `SliderMaterial` go through `ToString().Trim()` before `Data.SetComboValue` matches them in English against the localized combo. They are probably strings already, so the `ToString()` does nothing. The `Trim()` is the real question. Before I pass the values straight through, I need to confirm that `SetComboValue` or the code that loads these properties already trims. If neither does, a stored material with surrounding whitespace would stop matching, and the selection would silently stay as it is. The comment right above the call describes that outcome for any material not in the list. The other option is keeping `.Trim()` alone, which would be safer if that check turns up nothing.

The same sweep covers other spots. It drops `ToString()` after `InnerText` and after `DecimalPercision2`, which seems to return a string already since its result is assigned to `.Text`. It removes the unused `XmlReader` and `DialogResult` locals and inlines `excessBelt`. It replaces `(float)` casts with `f` literals. A test should pin down that a stored material still selects the right localized entry, that an unknown material leaves the selection as it was, and that the belt-width and temperature texts come out unchanged.